The AIManager method that finds a knight's nearest opponent is named requestCloserPudge, and Knight.SetName takes a parameter called jellyname. Neither name fits what the code does, so callers and tests read oddly. Rename them to describe knights, and keep behaviour exactly as it is.

AIManager.requestCloserPudge returns, by the stored positions, the nearest knight other than the asker that is active and alive, or null. Its doc comment already says this, but the name is unclear and suggests the wrong thing. I'm renaming it to requestClosestKnight. The body stays as it is, so this is purely a naming change. Every call site has to follow: Knight's targeting branch, which runs when the knight isn't a player targetter or the player object is inactive, and the KnightTests case that goes through dead, deactivated and all-dead knights. The project probably has other callers, and I still need to search for them. While I'm in Knight, SetName's jellyname parameter becomes knightName. It still sets name and playerName.text.

I'm not changing the test logic. It should keep showing that knights[1], then [2], then [3] are picked as earlier ones are excluded, and that null comes back once all are dead. That confirms the rename left the behaviour alone.